The match tests leave three paths of the game unchecked or checked wrongly. Nothing confirms that the Friendly button opens a team menu titled for the friendly, or that confirming an emblem closes the team selector and goes back to the emblem selector. The teleport power-up test expects the user's player to come back standing, but the game puts a teleported player back over its own goal, in the air. And no test covers a survival loss when the user is short of gems: declining the gems, then leaving the retry pop-up, should land on the score panel.

The teleport test now waits 2.5 seconds after the CPU's teleport hits the user, then expects the player to be active again and OnGround. That is not what the game does. A teleported player reappears over its own goal, so right after the wait it is still Jumping. I want the test to say that, and also to check the exact spot: the user's position should equal the point over the left goal. That means the test match scene needs the two anchors over the goals, one over each goal. I am adding those in the scene builder alongside the goals. With the anchors in place, an exact position check tells a correct return apart from a player dropped somewhere else in the air, which a state check alone would not.

For the friendly, I use the existing Open helper on "Friendly Button". The title should read the localized "Friendly" and the back label "BACK". This probably depends on the Friendly and Survival buttons setting their game mode as they open their menus, which is a scene builder change. After Next, the Team Selector is on screen. After an emblem is tapped it is gone, and the emblem selector's Right Button is found. The Null assertion only means something if Find returns objects that are actually on screen, so that helper's behaviour with inactive objects needs a look.

The survival case builds on LoseToTheRetryQuestion(1), which leaves one gem. The test taps Gems Button, answers No, and then taps the retry pop-up's own Exit Button. The test scene has no such button yet, so I add it there, wired as NoWatchVideo, and set the hud's exit collider to it. After five seconds the test should be in "Menu Scene", with the MenuHud's current menu being the Score Panel and the opponent's score showing "1". Qualifying the path as "Retry Video Menu/Exit Button" keeps Find from picking up the pause menu's Exit Button.